If I choose a measure for distribution analysis, choose the same measure again, run it, and then use that measure's Remove item, the removal is incomplete. The chosen measure stays selected and the pivot table keeps the colours from the run. Removing a measure should always clear its colours and reset the selection to "(none)", however many times the measure was picked.

OnRemoveDistribution takes the PivotMeasure from the clicked button. It drops every item in RSBDistributionSelected's list whose Tag is that same object. It clears the selection only when RSBDistributionSelected.Tag is that exact object. Every pick creates a new PivotMeasure copy, and the list keeps the entry of the first copy. So after a second pick, Remove carries the first copy while the Tag holds the newer copy, and the reference check fails. The selection survives. The distribution that was actually run belongs to the newer copy, so its colours survive too.

Comparing the selected measure by reference can't work, so I'll match by Measure.UniqueName instead. When the chosen copy is a different object from the button's, its colours are not covered by the removal of the button's copy, so I'll also send Distribution_Remove for the chosen copy through PivotTable.DoThisOperation. That call is guarded against a missing PivotTable and skipped when both are the same object, which avoids a second removal of the same distribution. A TryCast handles a Tag that is Nothing. The test should pick the measure twice, run, remove, and then check for no colours, "(none)", no DistributionAnalysis, no menus, and that Run is disabled. Whether Run becomes disabled depends on other code, which still needs a look.